Two problems in the store console need fixing. First, in the task settings dialog, if the user sorts the task grid by clicking a column header before confirming, edits can be saved onto the wrong task: one task's enabled, required, timeout and failure policy values end up on another task. Second, when a save to the representative server is resent after an uncertain outcome, the copy kept of what was submitted can be swapped for the current draft. Any edits made in between would then be promoted to the baseline as if the server had confirmed them. Both must keep each change tied to what it really applies to.

In the task dialog I fill the grid by iterating over `tasks` and calling `grid.Rows.Add` for each object. When the dialog is confirmed I validate each row's timeout and then write the row's values back into `tasks[i]`. The comment there assumes row i always corresponds to tasks[i] because rows cannot be added or deleted. That is not enough. A DataGridView can still be sorted by column header unless every column is set to NotSortable, and after a sort the row index no longer matches the task order. Confirming would then write one task's settings into a different JsonObject.

I considered turning off sorting on every column, but that removes a useful feature, and it still leaves the correctness resting on an index that can drift. I'd rather have each row hold its own task. `Rows.Add` returns the new row's index, so I can put the JsonObject in that row's Tag at the point of creation and read it back from Tag in the save loop. The write-back then no longer depends on ordering at all, and the comment should say that. The validation message still reads the label cell from the same row, so the two stay consistent.

The submission path is a different problem. Before the await, the code always captures `editorSubmissionRevision`, `submittedScope`, `submittedSnapshot` and `submittedDeletedPaths` from the current `working` and `deletedPaths`. Later, `AcceptConfirmedSync` promotes exactly those copies. When the previous attempt may already have reached the server (`mayHaveSubmitted` is true), this path is a resend of the same `uncertainPublish.RequestId`. Re-capturing at that point would pair the old request ID with whatever the draft holds now. So I capture only when `mayHaveSubmitted` is false, or when `submittedSnapshot` is null as a guard in case no copy exists yet. Otherwise I keep the earlier copies. The intent is that a resend reuses the earlier request, but I should still check that `uncertainPublish` is not rebuilt in that state. I also need to confirm that whatever clears `mayHaveSubmitted` after a definite success or failure clears the submitted copies as well, so that a new request is not blocked from refreshing them.

For tests, I want one that sorts the task grid by a column, edits a row, confirms, and checks that the edit lands on the task with the matching id. I want another that simulates an uncertain send, edits the draft, resends, and confirms that the promoted baseline equals the first snapshot and its deleted paths, not the edited draft.